The scene entry for the gacha window expects a third layout with three draw buttons under "threebuttons". A gacha offer only ever shows one or two draw buttons, so that third layout is never there. The entry should describe only the layouts the game actually builds.

The `Scenes` table maps each scene to its controls. The "gacha_window" entry declares three groups under `_gachaItem/buttons`: one button in "onebutton", two in "twobuttons", and three in "threebuttons". From my reading, `GachaItem.setButton` only ever sets up the one-button or the two-button layout. That makes the three-button group a phantom. Anything that walks this table, such as resolving the controls or checking them against the live scene, would look for "threebuttons/button1..3" and either fail or report controls that never appear.

The fix is to drop the third `Under(...)` group and reword the comment to "one or two", citing `GachaItem.setButton` as the source. I am not keeping the group as an optional entry, because nothing in the table marks entries as optional. I still want to check whether anything else refers to "threebuttons". A test should confirm that the gacha window resolves exactly one plus two `UIButton`s.